The carousel panel class that manages the play-table entries is hard to read because its code is full of casts that do nothing. Event calls box literal booleans and nulls to object, float position checks are widened to double, Unity objects are cast to UnityEngine.Object before null checks and Destroy calls, and log and name strings box an integer before concatenating it. I want these redundant casts stripped so the logic is easy to follow, with no change at all to behaviour: same events and parameters, same comparisons, same log text and object names.

This class drives a horizontal carousel of PlayTableSon_pre entries. It sends PlayTableInfo with false on open and true on close, registers for MissionGroupMove and ScenceTouchStop, and wraps entries between m_MinPosX and m_MaxPosX by comparing transform.localPosition.x against those bounds. Update re-sends ScenceTouchStart each time m_ScenceTouchStartDelayGo goes past m_ScenceTouchStartDelay. The code is correct as far as this task goes. The trouble is that nearly every expression carries an explicit cast that the compiler would supply anyway, which hides what the code actually does.

The main requirement is that each cast I remove changes nothing. For the float comparisons, widening two floats to double is exact. So x == m_MaxPosX, x == m_MinPosX, x != m_MinPosX and the <= delay check give the same results in float as in double, and that includes NaN and signed zero. For the null checks on the PlayTableSon_pre and UICenterOnChild components, those types are probably MonoBehaviour subclasses. Their == and != already resolve to UnityEngine.Object's overloaded operator, so a destroyed component still compares equal to null exactly as it does through the explicit cast. Destroy takes a UnityEngine.Object, and a GameObject converts to it implicitly. RegisterEventHandle accepts an EventHandler, which this class implements, so passing this needs no cast.

The event calls need a closer look. HandleEventMsg takes object parameters, and SendEvent probably has the same shape, so true and false will box implicitly and a bare null binds to object. Before I drop the (object) casts I need to confirm that SendEvent has no overloads on m_EventMgr. An overload whose parameter is a different reference type could make a bare null ambiguous, or steer false and true to a different overload. If there is only the object version, the calls compile to the same thing.

For strings, "MissionGroup_" + index and the LogError message concatenate an int through string.Concat either way, so the text is identical. LogError takes an object, and a string passes to it directly. The literal in the log message has to stay byte-for-byte as it is.

I am deliberately leaving the Instantiate line alone. Its outer cast to GameObject is required because the non-generic Instantiate returns UnityEngine.Object. Switching to the generic overload would be a different kind of change from dropping no-op casts. The (float) cast on m_infoWidth * index in the position vector also stays for now, because I have not checked the type of m_infoWidth and it may be doing real work there. The existing comments on the repeating delay, the list that can end up shorter than m_NeedGroupNum, and the left-edge wrap all stay as they are, since the behaviour they describe does not change. No other file should need editing. Everything here is call-site syntax, and no signature changes.

Verification is mainly that the project compiles with no new ambiguity errors. Beyond that, a quick check of the carousel confirms behaviour is unchanged. PlayTableInfo should fire with false on open and true after OnEndPlayTableEnd. Swiping past either end should still wrap the index at m_MaxPosX and m_MinPosX. The initial wrap should move the last entry to -m_infoWidth only while entry 0 sits at m_MinPosX. ScenceTouchStart should keep re-firing after the delay. A prefab without PlayTableSon_pre should still log the same message and get named MissionGroup_ plus its index.